Color comparisons between a target and a sample come out wrong whenever the instrument reports a wavelength interval other than 10 nm. The comparisons can also fail or be misread on machines whose regional settings use a comma as the decimal separator. The spectral data handed to the color engine is always padded to 360–740 nm in 10 nm steps, so the data description has to say so no matter what the instrument reports. Reading numeric spectral values should also give the same result on every locale. Users should get the same, correct color results on any instrument and any system locale.

Right now, when I build the data-info structures for both the target and the sample, I hardcode the starting and ending wavelengths to 360 and 740. The WavelengthPitch, though, comes from the instrument's status dictionary under IDS_WAVELENGTH_INTERVAL. The spectral values themselves come from ConvertSpectralDataToDictionary, which pads readings out to the full range. A comment already notes that the padded data always uses 10 nm steps, and the array helper expects 39 entries from 360 to 740 nm. If the instrument reports 5 or 20 nm, the declared pitch stops matching the 39 values I actually supply, and the engine reads the data wrong.

The fix that fits the data is to declare a pitch of 10 in both places. I could try to honor the instrument's interval end to end, but that would mean reworking the padding and the array sizing. The padding already normalizes everything to 10 nm, so describing the data as it really is makes more sense than describing the instrument. The instrument's start and end wavelengths are still read, because the padding routine needs them to know where the real readings sit. The comment next to the target pitch should be rewritten so it no longer says the pitch comes from the instrument.

The second problem is in the routine that turns the dictionary values into a double array. It calls Convert.ToDouble with no format provider, so string values go through the current culture. On a locale with a comma as the decimal separator, a value like "0.4532" would be misread or rejected. Passing CultureInfo.InvariantCulture makes the parse stable. It still needs a look whether the padding routine or the stored spectral strings ever use a culture-specific decimal separator themselves. Values that are already numeric are unaffected.

Tests should cover a target and a sample whose status dictionary reports an interval other than 10 and check that the declared pitch is 10. They should also check that the array has 39 values when full padding applies. Parsing spectral data under a comma-decimal culture such as de-DE should give the same doubles as under the invariant culture.